The UI test helpers can focus controls, type text and press keys, but they cannot click with the mouse. The checked-list box and the checklist dialog tick items on a click, so that behaviour cannot be tested. Tests need to click, or double-click, a given item of a list through the real display.

The UI module already drives the display through xdotool. It runs a process for the action, waits for it to exit, and pumps messages so the form catches up. Clicking needs the same pattern. I take a point in the control's own coordinates and convert it with PointToScreen. Then xdotool moves the pointer there and clicks button 1, using --repeat so a double-click is just times = 2. After that I pump. I could post WM_LBUTTONDOWN messages or call the control's handlers instead, but a real click exercises the same path a user takes, and the other helpers already work that way.

On top of that, clicking an item means getting its rectangle from GetItemRectangle. I aim a little inside from the left edge, about 30 pixels, at mid-height. That lands on the text rather than the checkbox glyph, since a click on the text is the case under test. One edge case is selection. A CheckedListBox only ticks any item on the first click if no item is selected. Data binding selects the first item, so frmChkList.ShowDialog has to clear the selection. The tests should pin down that one click ticks and a second click unticks. They should also check that OK becomes enabled only once an item is ticked.